Project backup copies are written without recording which portable folder owns them, so a backup cannot be traced back to the installation that made it. Each written backup should carry that owner, and duplicate pruning should keep working correctly on the stamped text.

Today the backup routine creates the directory, builds the target path, and prunes older copies whose text equals either the json about to be written or the kept copy's latest revision. It then writes the raw json through WdText.WriteOrDiscard. Nothing in the written file records which portable folder produced it. I want to stamp the text once, just after the path is computed, using PcProjectBackup.WithOwner with myPortableFolder, and then use that stamped text everywhere.

The stamped value has to replace json in both places, not only in the write. If the prune kept comparing against the bare json, a file written on an earlier pass with the same stamp would no longer match, and identical copies would pile up. Computing it once keeps the comparison and the write consistent. One thing to check is whether keepText already carries a stamp. If it does not, and the owner stamp is the only difference, the kept copy would stop matching. I still need to look at how WithOwner behaves when the folder is null, and whether it is deterministic so repeated calls give equal strings. A test should write the same project twice and confirm that only one stamped copy stays and that it names the owner.